Property lists for model kinds are maintained by hand in many separate overrides, which duplicates the same audit entries (created, modified and merged fields) across classes and makes their order fragile. ActivityOutput should fit the same consistent way of exposing its properties, and its name lookup should read uniformly, without changing which descriptor is returned for each name.

Today ActivityOutput.GetPropertyByName compares the requested name against the Name of five audit descriptors: CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy and LastMergedDate. It returns the matching descriptor and otherwise falls back to base.GetPropertyByName. Some branches qualify the descriptor with "this." and others do not. Dropping the qualifier throughout changes no behaviour, only consistency. Elsewhere, hand-written PropertyData, MetadataPropertiesMetadata and PropertiesDescriptorsMetadata overrides that yield descriptor/metadata pairs are being deleted. So the property set probably has to come from a common mechanism rather than per-kind yield lists.

For ActivityOutput I'm giving the class a private IEnumerable<PropertyDescriptor> field named properties. Probably it holds the instance's descriptor set once rather than rebuilding a lazy sequence on every call. One removed comment notes that such a lazy sequence is fresh each enumeration. How that field is filled and read still needs a look in the rest of the file. A test should pin down that each of the five audit names still resolves to the same descriptor and that any other name still reaches the base lookup. I still need to check that kinds whose overrides go away expose the same entries in the same order as before.